The replay list shows no date or duration for a recording, so the user cannot tell recordings apart. When a recording stops, its date and duration should be saved with it so the list can show them. Saving them must not fail for a record that has no activity notes yet.

The RecordController is going to build a MetaDataRecord with only duration and lastModifiedTime when recording stops, and then call WriteElementRecordMeta on the recordPath. The writer adds each field to the metadata. Then it always sizes a buffer with ActivityNotesSerializer.Size(p_data.recordActivityNotes), serializes into it, and stores it under "XRTwin_Activities_Notes". A record that has just ended has no notes, so recordActivityNotes is null. Size and Serialize would probably fail or throw on it, and then the "Writing Element Record Meta" log and whatever writing follows would never run.

I will write the notes entry only when the notes are non-null. I won't write an empty notes blob instead, because the timeline lays down its default activity once the record is watched, and a written empty list might hide that. Whether a missing key reads back cleanly on watch still needs a look. A test should record several times, check that each tile's date and duration text matches what was written when it ended, and then check that watching a record still works.